The code uses a mix of duplicate enum names. Some are aliases kept for the main program (020), such as SL_DAILY, Station and ADVANCED_MODE_CHANGED, and others are spelled inconsistently. Every caller should use a single canonical name, so the alias entries can go and each value has one name to search for and maintain.

In this dialog, the daily SV logger is found by calling FirstOrDefault over LoggerPackage.DataPoints and matching DataPointType against DATAPOINTTYPES.SL_DAILY. That member is one of the names added for the main program (020). Unlike the other alias blocks, it is not written as an alias assignment, so it gets its own implicit value after DailySerialChannel. The proper member for this lookup is DailySVLogger. Once SL_DAILY is dropped from the enum, this file has to match on DailySVLogger or it will not compile. The existing comment still applies: FirstOrDefault can return null, and the cast, MapDP and the site and device lines depend on that.

The same cleanup covers the other enums. DeviceType loses LoggerDevice and Station, so callers use Logger and All. The timeline kinds lose their alias names. MessengerType callers move to names like AdvancedModeChange, SiteInstrumentChange and LoadingComplete. Other renames include SVDataType.Vane, MessageLogMode.Off, PackageFileFormat.ENCRYPTED and DataExportClass.Samples. Any other references to these old names probably need a search too. A test should check that this lookup finds a data point whose type is DailySVLogger.